The menu GUI and touch-handling scripts carry small code-quality leftovers. There are stray double semicolons after the text-colour assignments. A null check on `MENU` tests the same condition twice. Elsewhere there are redundant float and GameObject casts and `Rect` objects wrapped inside another `Rect` constructor. None of this changes behaviour, but it adds analyzer and IDE noise and makes the scripts harder to read. The scripts should read cleanly and behave exactly as they do now.

In `CarCamerasController`'s menu drawing code, the lines that set `LoadUsernameStyle.normal.textColor` and `hover.textColor` to green and then to white each end with an extra empty statement `; ;`. In the touch loop, the guard reads `MENU != null && MENU != null`, which checks the same thing twice. This probably comes from copy-paste. My first idea is that the second operand might have been meant to check some other object. That would be a behaviour change I can't justify from what the loop does next: inside the guard it only calls `MENU.HitTest`. So the right fix is to reduce it to a single `MENU != null`. It is not my place to guess at a missing condition. Removing the empty statements is purely cosmetic.

The same cleanup applies to the related scripts. The float casts on `scale_widht` and `scale_height` results are redundant because the `Rect` constructor already takes floats, so the implicit conversion does the same thing. `(GameObject)` casts on `.gameObject` are no-ops. `new Rect(new Rect(...))` copies a rect that is identical to the inner one. None of these edits should change layout, colours or hit-testing. A test doesn't add much here beyond confirming that the project compiles. A quick manual check can confirm the pause menu still draws green and white text in the same places, and that touches on `MENU` still respond only when `resume_text` is false.